Several test classes each carry their own private helpers for clicking a row in one of the form's lists and for reading back all of a row's texts. The copies have drifted apart. One click helper brings the list's tab page to the front before selecting the row and another does not. One row reader skips the first two columns and the others do not. Tests then exercise the editors under slightly different conditions depending on which file they are in. I want one shared way for all tests to click a list row and read its texts, with the same behaviour everywhere and no change to what the tests assert.

The channel tests define a static `Click(Harness, int)` that marks a row of `listChannel` as selected and invokes `listChannel_MouseClick` through the harness. They also define `Texts(Harness, int)`, which turns every sub-item of that row into a string array. The list-edit tests have their own `Click(Harness, string, int)`, which first sets `tabControl1.SelectedTab` to the list's parent page and pumps messages with `Application.DoEvents()` before selecting the row. A round-trip test has a `RowTexts` that skips the first two sub-items. A read test spells out the row read inline and a language test spells out the click inline. That gives four slightly different versions of two operations.

The difference that matters is the tab switch. The channel tests open editors and assert things such as `txtRxFreq` being `Visible` without ever bringing the channel page forward. Whether that holds probably depends on which page happens to be current when the form is created. The list-edit version is the more careful one, because it puts the list on screen the way a user would before clicking it. So the shared click should follow that version. It should take a list name, select the list's parent `TabPage`, pump messages, select the row, and call `list + "_MouseClick"`. This handler-name convention already works for the channel, zone, FM, DTMF and time lists.

I am putting both helpers on `Harness` as `Click(string list, int row)` and `Texts(string list, int row)`, next to the existing `Row`. I prefer this to a separate static helper class because every caller already holds a `Harness` and `Row` already resolves lists by name. `Harness` needs `System.Linq` for the `Cast` and `Select`. `Texts` returns every sub-item with sub-item 0 first, matching the two readers that did not skip anything. The one caller that used `RowTexts` becomes `h.Texts("listChannel", 9).Skip(2)`. `Assert.Equal` compares that sequence to the expected array element by element, so the check is the same.

The `Enter` helpers stay local. The channel tests always send Enter to `ChannelEditor_KeyDown`, while the list-edit tests pass the handler name. They are short, and moving them would not remove any drift. In the channel tests the comment about committing row 5 and opening row 7 stays beside the second click, because that behaviour is what the assertion on the cleared `txtRxFreq` checks.

I need to watch that the tab switch does not disturb the edit in progress. In the first channel test the second click lands on the same page as the first, so setting `SelectedTab` again should be harmless. It probably raises no page-change event that could commit or clear the editors early, but I should confirm that when I run it. The VFO rows at 1024 and 1025 sit in the same list, so the same path covers them. The language test also switches to the new click. After picking the simplified language it will now also bring the channel page forward before editing row 0.

No assertion changes. The commit of row 4 into the expected fifteen texts must still hold, including the untouched defaults. So must the `SaveSingle` and `SetChInfo` round trip back to the same texts, and the rejection of invalid edits that leaves row 0 unchanged. The VFO-B row's name, power and mute-code texts must survive `SetVFOChInfo` as before. If every existing test still passes with the shared helpers, the consolidation has kept their meaning, and the channel tests now open their editors on a visible page like the others.